The add-in builds its temporary MRA folder and the shared-parameters file path by gluing on literal backslashes. On a host whose directory separator is not a backslash, the paths come out wrong. These paths should follow the platform's own separator so the add-in works there too.

Right now tempFilesPath is Path.GetTempPath() plus a literal "\\MRA\\". The code then makes tempFilename by taking Path.GetDirectoryName of that folder and appending "\\InsolationSharedParameters.txt". GetTempPath already ends in a separator, so on Windows this gives a doubled separator, which the nearby comment describes. Where the separator is '/', the backslashes become part of the file names, so the folder check and the file creation act on the wrong names. I'll use Path.Combine(Path.GetTempPath(), "MRA") and add Path.DirectorySeparatorChar. That keeps the trailing separator, which GetDirectoryName relies on to give back the folder itself. The file name then comes from Path.Combine of that folder and the file name.

This drops the doubled separator on Windows too, so the comment no longer matches the code. The same kind of joining appears in the MRA download path, default.wea, and the Weather Data paths, and each needs the same fix. A test should check that tempFilename sits directly in the MRA folder under the temp path, with no stray backslashes, and that the file gets created.